The inventory search view checks the terminal's client type against a value that does not match the store counter terminal type the other views use. It should limit searches to the store's brand, and to the store's own counter unless the user may view all inventories.

Right now the search-restriction block is guarded by a comparison to ClientType.POS. The sibling views (sale, purchasing) are both moving their store-terminal checks from Retail or STORE to ClientType.Counter. That suggests Counter is the member that names these terminals, and the old names are probably stale or gone. If so, the brand and counter filters either never apply or the file fails to compile. I will switch this guard to ClientType.Counter so the inner CanViewAll branch keeps its meaning. The comment above it still says "POS terminals" and probably deserves a wording update too.

The view also uses searchNumberVO and inventorySCO, which probably exist in more than one WSProxy namespace. Fully qualifying every use would work. But I will add using aliases pointing at WcfInventoryService, as the neighbouring views do. A test should check that on a Counter terminal the search carries the store's brand code, and also the counter restriction when CanViewAll is false. It should also check that other client types get neither restriction.